Several local variable names in the scheduler's UI code are misspelled or misleading. In the task list form, `isVScrolVisible` has a typo, and `startTime` actually holds the "Active"/"Not Active" status text rather than a time. Names like these slow down anyone reading the code and invite mistakes. The task is to rename them so each name is spelled correctly and matches what it holds, with no change in behaviour.

In RefreshUserInterfaceValues, the result of IsGridVScrollVisible goes into `isVScrolVisible`, which is missing an "l". That variable then sets lblHeaderScroll.Visible and picks 64 or 80 for lblHeaderStatus.Width. When a task row is built, the string chosen from newTask.IsActive is stored in `startTime` and passed to CreateCells as the status column value. The name is wrong: the value is the activity status, and the comment says the time cells stay empty for now. I'll rename these to `isVScrollVisible` and `isActive`.

I could leave these alone or fix them only through comments, but renaming the locals costs nothing and is purely local. Each variable is used only inside its own method, so nothing outside needs to change. The same cleanup suits other forms: `defaluNameToCheck` in the default-name generator, `height` where it really holds a node's top Y coordinate, and `testName` for a text box's name. Behaviour must stay identical, so the check is that the project still compiles, the grid still shows "Active" or "Not Active" in the same column, and the header widths still switch the same way.